Stopping the background workers (heartbeat, configuration fetcher, probe scheduler, result publisher) does not remove their next scheduled run. The timer stays registered with the task scheduler. A stop followed by a start can then leave two runs of the same worker pending, each rescheduling itself. Stopping a worker should leave no pending run of it, and restarting it should leave exactly one, so that repeated stop/start cycles do not pile up duplicate loops.

Each worker has a `_scheduleToken` field, and `StopWorker` cancels it only when it differs from `TaskScheduler.UninitializedToken`. The field is `readonly` and never assigned. Every call to `TaskScheduler.Instance.Schedule` in `StartWorker` and in the task bodies drops the returned token. So the cancel branch never runs, and stop only clears `Running`. The timer for the next run stays in the scheduler. Starting again then adds a second timer next to the old one. I want to keep the existing cancel path and not invent another stop mechanism. So I'll make the field writable and store the token from every schedule call. That covers the first run, the "Director url not configured" early return, the normal reschedule, the catch-block reschedule, and the retry and next-hour branches in the configuration fetcher. ProbeScheduler probably follows the same pattern, but I still need to check it.

The test should work through the scheduler's own bookkeeping rather than any log output. It reads the non-public static `TimerMap` under its lock and counts timers whose callback target is the worker singleton. It ignores timers that were already there after the first stop. I'll run it as a theory over all four singletons. It should stop, start, stop and start again, then assert exactly one pending timer, then stop and assert zero. Whether a run already in progress during stop can still reschedule itself needs a separate look.